Several test classes each poll the running game with their own hand-written loop that sleeps on the wall clock and steps a frame until something happens or a time limit passes. I want one shared way to wait on real-time work, so the tests stay consistent and don't repeat the same loop.

In ShopTests the upload test runs up to 500 rounds of Thread.Sleep(10) followed by Play.Wait(0), stopping once EngineHost.Log contains "end-Upload". StoryTests has a private Real helper built on a Stopwatch that sleeps 5 ms per frame. FlowTests has Answered, which sleeps 20 ms per frame with a 10 s limit. All three do the same thing because file reads, web requests and the typewriter text follow the real clock, not the frame count. I'm adding Play.Until(done, ms), with ms defaulting to 10000. It tracks a Stopwatch deadline instead of counting iterations and does a 5 ms sleep before each Wait(0).

For this file I'm passing 5000 ms. That matches the old nominal budget of 500 × 10 ms, but the limit is now measured time, so slow frames can no longer stretch the wait. The Assert.Contains that follows stays, because Until returns quietly when it times out. Once this is done, the System.Threading import is unused here and can go. The other callers switch to the new helper. StoryTests covers its fixed-duration pause with a condition that always returns false.